Today, calling a class's "select" or "delete" query without an @ID parameter always looks the query up in the query table. If the class has no written query under that name, the call fails with "Query '...' not found." Instead, these calls should fall back to the generated standard select or delete of the class. A custom written query should still win when one exists. Callers would then not need to write a stored query for every class just to run a plain select or delete without @ID.

Right now GetQueryText takes the part of the query name after the last dot and lowercases it. It then switches on that name to build the generated standard query for the class. For "select" or "delete" without @ID, it blanks standardName unconditionally. That skips the switch and falls through to the CMS_Query lookup. So when no written query exists under that full name, the lookup comes back empty and the method throws the "not found" exception, even though a generated select or delete would have worked fine.

My fix is to decide by data rather than by name. For a select or delete without @ID, I first query CMS_Query for the name. Only if that returns a row do I blank standardName and use the written text. Otherwise the switch produces the generated query as usual. I move the lookup SQL into a small helper so the same statement isn't written twice. I keep the DataSet in a local, so the fall-through path reuses the result with `ds ?? GetWrittenQuery(queryName)` instead of hitting the database a second time. I'd rather not lift the lookup out and run it for every name, because then every generated query would pay for a query-table round trip.

One edge to check: the early check reads ds.Tables[0] directly. The later check guards on Tables.Count == 0, so the early one probably should too, or at least it needs a look. Tests should cover four cases. A select without @ID and no written row should return the generated query. The same case with a written row should return the stored text. Select with @ID should stay generated. An unknown custom name should still throw.